The report-building code in the CWReport namespace depends on a small data-holder class for template entries (CELL, QUERY, TABLE, COPY) that currently lives inside CWReport under a generic name. That class and its siblings are moving into the shared GarleLia library under CW-prefixed names, so that other components can use them and the names won't clash. Once the move lands, this report code will no longer compile, because it still refers to the old class. It needs to keep parsing templates and filling cells exactly as before, now using the shared type.

Right now this file reads each template line, splits it on '|', and for CELL, QUERY, TABLE and COPY entries adds an ExcelDataItem to arrCellItems. CELL items are flagged single-cell and the others are not. TABLE items collect their trailing fields into _EXT, and COPY passes ArrayItems[3]. Later, while walking the worksheet, each element of arrCellItems is cast back to ExcelDataItem and matched on Variable_Name, then dispatched on Command. ExcelDataItem was declared in CWReport, so no extra using was needed.

That class is moving to the GarleLia namespace as CWExcelDataItem. The constructor signature stays the same: command, variable name, SQL query, extended data, and the single-cell flag. So the fix is mechanical. I add a using for GarleLia and replace every construction and the cast with CWExcelDataItem. I could keep a thin ExcelDataItem subclass in CWReport as an alias, but that leaves two names for one thing and defeats the point of the rename, so I'll point straight at the new type. Even though arrCellItems is an untyped ArrayList, the compiler will catch a missed cast, because the old type no longer exists. Any leftover cast to the old type would fail to compile, so I need every cast in this file renamed. Other files that build or read these items probably need the same treatment, and ListValueData users need to move to CWReportListValueData; I still need to check for those across the project.

I'm not touching behaviour. The COPY branch checks Length >= 3 but reads ArrayItems[3], which can go out of range on a three-field line. That is an existing issue I'll note rather than change here. A test should load a template with one entry of each kind and confirm that the items come back as CWExcelDataItem with the same Command, Variable_Name, Extended_data and SingleCell values as before, and that cell filling still matches them by name.